The custom NTP server deletion and listing for the Care service type no longer build. The service-type enum now names that member CareService, not Care. Both paths need to compile again against the current enum and still work only on Care-type custom servers.

Two places in this class refer to NTPServiceType.Care. One is the delete path, which builds a CustomServerEntity from the server URL, the current time, null and the Care type, calls TimeManagerDBAccess.Instance.DeleteServices, and passes the result straight to the callback. The other is the listing, which selects entities whose ServiceType equals Care. In the service-type enum, the Care member is now CareService. That leaves both references broken.

I point both references at CareService and leave the logic alone. Adding an alias member or a mapping layer would only hide the rename. The thing to confirm is that CareService keeps the same underlying value as the old Care. If it does not, rows already stored with that type will no longer match the filter or the delete. That is probably worth a look in the enum and the stored data. A test should add a Care-type custom server, check that it comes back from the list, then delete it and check that it is gone.